The sentinel document key "ZZZZ", which marks a document as having run out of keys and forces it read-only, is hard-coded in several places. It should be defined once, next to the key generation logic, so the read-only checks can't drift out of sync with the keys actually generated.

Right now `Save` compares `m_documentInfo.Key` against the literal "ZZZZ". If it matches, or `ReadOnly` is already set, it switches the document to read-only (calling `SetReadOnly(true)` if it isn't already). The load path that applies the new cellar properties makes the same literal comparison and also calls `SetReadOnly(true)`. The value really belongs to the key generator, since that code decides what the final key is. If its length or alphabet ever changes, these string comparisons would silently stop matching, and documents would keep accepting saves past the end of the key space.

I'll expose the last key as a public constant on `KeyGenerator` and compare against that in both places. The value stays "ZZZZ", so behaviour doesn't change. I'm choosing a constant over a helper method like `IsLastKey` on the document info because it is the smallest change and keeps the knowledge with the generator. `KeyGenerator` itself needs the constant, and it should probably use it internally too. I still need to search the project for other "ZZZZ" literals.

Tests should pin down that a document whose key equals the generator's last key becomes read-only both when loaded and when saved, and that the constant matches what the generator actually produces last.